A transaction line whose Unit_Qty is fractional (say 2.5) cannot be loaded back. The per-transaction list and the not-sent list fail on it. Lines should keep a decimal Unit_Qty through save and every read, so such invoices still reach ZATCA reporting.

Right now the list readers in the TransactionsDT data layer parse Unit_Qty with Int32.Parse. getObject already reads the same column as a decimal. A stored 2.5 therefore throws, and one bad row stops the whole list. That includes NotSentList, which feeds sending. The price helpers read Unit_Qty as an int with cRow.Int, so they probably truncate or fail the same way. The fix is to parse Unit_Qty as a decimal everywhere, matching getObject. I don't want a rounding guard, because that would hide a real value.

The test needs a line with a fractional Unit_Qty. I'll set b.Unit_Qty to 2.5 before saving. Then I'll check that the full list returns 2.5 for the second line. I'll also check that NotSentList, ordered by INVLN, yields exactly 6 and 2.5 for transaction 41. A bare count would pass even if the quantities were wrong, so comparing the values is the stronger check.